GeoFences import and export give wrong results when the current culture uses a comma as the decimal separator, such as de-DE. KML and GeoRSS coordinates and circle radii are always written with dot decimals, so reading them, writing them and reading them back must give the same values whatever the user's regional settings. Today the outcome depends on the machine's locale.

The GeoFences parsers read each coordinate and radius with Convert.ToDouble and no format provider, so they follow the thread's current culture. Under de-DE the dot is a group separator, so a value like "47.1" probably parses as 471 instead of failing, which silently corrupts fences. The GeoRSS pubDate is also formatted with the current culture. The number formatting in the export writer probably has the same flaw and still needs a look. The fix is to pass CultureInfo.InvariantCulture at every parse and format site. Changing the thread culture inside the library instead would leak into callers, and these file formats define dot decimals regardless of locale.

The test needs to pin the whole round trip under a comma culture. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block so other tests are unaffected. Under that culture it imports the existing Kml fixture, then appends the GeoRss fixture. It checks a polygon vertex from the KML file (47.1, -122.1) and the circle centre (47.5, -122.3). It then exports as GeoRSS_Simple and asserts the literal text "<georss:circle>47.5 -122.3 250</georss:circle>" to catch comma output. Finally it re-imports the exported file and compares polygon vertexes, which also covers negative longitudes.